The Hebrew locale check is written as the bare number 1037 in many places across the client: form constructors that switch on right-to-left layout, and error paths that choose right-aligned, RTL-reading message boxes. Nothing at each site says what 1037 means, except where someone happened to add a comment. Some of those comments describe it only as "this culture", and the same number is typed over and over. The checks should read as an explicit Hebrew test with one shared definition, so they are easy to find, understand and keep consistent. Behaviour must not change.

In this file the number 1037 is compared with CUATMainForm.currentUserCulture.LCID in four places. The constructor uses it to set RightToLeft to Yes and RightToLeftLayout to true. The other three are error paths: the catch that shows COST_DOWNLOAD_FAILED, the "selected Model not found" branch that formats COST_NOTAVAILABLE with SelectedType, and a second catch that clears ConsumableCapacityCollection and shows the download-failed message. In each of those, the Hebrew branch calls MessageBox.Show with extra options, while other cultures probably take a plainer call in the else. The same literal appears across many forms in Obrefen.UAT.Client. Some sites carry comments such as "Hebrew" or "1037 is the Hebrew locale ID". Others say only "this culture" or "culture 1037", and several have no comment at all, like the catch blocks here.

I want one named value, CUATMainForm.LOCALE_ID_HEBREW, next to currentUserCulture. Every site then compares against that name. I could write a helper such as an IsHebrew property, or test the culture name or TextInfo.IsRightToLeft. The RTL test would quietly change behaviour for Arabic and other right-to-left locales, and this is meant to be a pure rename. A constant with the value 1037 keeps every comparison identical and makes each one read as what it is. I'll make it a const int so it can't be reassigned. The existing comments that explain 1037 become redundant, but I'll leave them for now.

Every file with the literal needs the same replacement, including the else-if in the list-view form and the BasicReportLimit branch. A search for "1037" afterwards should find only the constant's own definition and the comments left in place. Building the project checks that the name resolves everywhere. A small test could assert that LOCALE_ID_HEBREW equals 1037 and equals the LCID of the he-IL culture, so the value can't drift.